The hit-testing methods in the EVROLIN namespace misspell a parameter as "groudPoint" instead of "groundPoint", in both AngleTest and HitTest. The typo makes the code harder to read and search, and it shows up in IDE hints and any named-argument calls. Please rename it to "groundPoint" everywhere it appears in these methods, leaving their behaviour unchanged.

AngleTest and HitTest both take a Vector3 named groudPoint, a typo for groundPoint. AngleTest ignores it and just returns true after setting offset to default. HitTest uses it as the initial dest, and in the pass branch it measures squared distance from it to pick the nearest teammate on team 0 other than the current input player. The rename is cosmetic and changes no behaviour. Every use inside these bodies has to be updated: the dest initialisation and both sides of the sqrMagnitude comparison in the foreach. Missing one breaks the build, and I want no other identifier hiding the new name in that scope.

Parameter names are part of the public signature only for callers that pass by name. No other code file changes with this, so I am assuming no caller writes groudPoint: as the argument name. I still need to search the project for that before finishing. Positional callers are unaffected. Since nothing observable changes, the main test is that the project compiles. Any existing tests of pass-target selection and shot destination should still pass unchanged. I am keeping the rename to this parameter and not touching other names in the file.